The New Scenario wizard does not reliably carry what the user types into the scenario it creates. This shows up on Mono in particular. The wizard's pages are rebound to a working copy of the study. Edits made on a page may not reach the rows that Finish commits, so the scenario can be created with the wrong values or missing values.

Finishing the wizard should produce the following:
- a named scenario spanning ten years
- an opening payment action with the entered balance
- an interest-rate action with the entered rate
- its frequencies and interest calculation
- an open window titled with the scenario name

Cancelling should leave the study untouched. Both paths need a regression test.

The shared rebinding helper walks a parent's controls. It uses reflection to find any DataSource of the same DataSet type, points it at the new DataSet, and rebuilds the control's bindings. On Mono, a control keeps whatever BindingContext it first read, and a Binding holds on to the currency manager it was created with. A child rebuilt under the parent's new context can therefore still bind through a stale manager. Text typed on a wizard page then probably updates a position nobody commits, which matches the symptom: the wizard finishes without the typed values.

I'll make each child take the parent's BindingContext before its bindings are rebuilt. I'll only do that when the helper has no old context to compare against, or when the child's context is the old one. I don't want to overwrite it unconditionally, because a child that was deliberately given its own context should keep it. Patching only the wizard form would also be the wrong place. The helper is shared, so the fix belongs there, and other forms that rebind probably benefit too, though that still needs a look. The null old-context case matters because the first rebinding has nothing to compare.

The test drives frmMain's "New Scenario" through the Modal helper, with BeginInvoke so the clicks run inside the modal loop. It cancels first and asserts that Scenario, Action, Frequency and Intcalc_Periodic are all still empty. It then runs the wizard again, clicking Next, typing the name, balance and rate into each page, and calling ValidateChildren so the text is pushed through the bindings. After one more Next, it clicks Finish. It pins down the following:
- the name
- an end date ten years after the start
- exactly two actions, an interest-rate change with 4.5 and a payment with 2500, sorted by ActionType since row order isn't guaranteed
- four frequencies
- the scenario's IntcalcID matching the periodic calc
- a single MDI child titled "Savings"